The enemy-reaction code names its resolved enemy anchor inconsistently. It is the enemy's CenterTransform, or the enemy's own transform when that is null. In some places it is called `pos`, though it holds a Transform and is always read as `.position`. Elsewhere it is called `ep`. Please give this anchor one clear, matching name wherever it is resolved, so these loops are easier to read and compare. Behaviour must not change.

In this file, two loops take an enemy's CenterTransform, fall back to e.Enemy.transform, and store the result in a local called `pos`. The first loop is the damage reaction, which checks the distance against 9f. The second is the chase reaction, which checks against 12f and can start an ActFlee from that point. The name `pos` is misleading because the value is a Transform, not a position, so every use reads `pos.position`. The same anchor logic is also in two other files. One of them calls it `pos`. The other, the taunt check that uses the 8m–22m window, calls it `ep`. Across those places the same idea has two spellings.

I'm renaming the local to `center` in all four places. The name describes what the value is, the enemy's center reference, and `center.position` reads naturally. I thought about pulling the fallback expression into a shared helper, since it is repeated word for word. For now I'm keeping the change to the rename only. It touches no logic, and a helper would be a separate decision to weigh. Nothing else changes: the null fallback, the distance thresholds, the cooldowns, the early `continue`s, and the ActFlee target all stay as they are.

The names are locals scoped to their foreach bodies, so nothing outside these loops depends on them. I still need to check that no other `center` is already declared in the same scopes, or the rename will not compile. There is no behaviour to test. A build and a quick in-game check are enough: the damage, chase, nearest-enemy and taunt reactions should still trigger at the same distances.